The sidebar mailboxes settings page is out of step with the rest of the settings window. Every edit on it (picking accounts, ticking a list, flipping the show switch, dragging a row, Move Up, Move Down) calls into the mailbox store in the old argument order and redraws through a window method the other pages no longer use. Reordering also rearranges the list in place and then just saves, so the store never learns which entry moved where. The page should call the store the way it now expects, record each move as a move, and redraw the same way as every other settings page.

Right now each control on a sidebar mailbox row edits the SidebarMailboxes store and then calls window.ReloadPanel(). The account picker calls SetAccounts(entry, picked), each list item in the flyout calls SetList(id, entry, item.IsChecked), and the show switch calls SetShown(entry, isOn). The three reorder paths (the drop handler, Move Up and Move Down) all change the local order list with RemoveAt and Insert, then call SidebarMailboxes.Save() and reload. Elsewhere in the settings code, the folder list and the rules page already redraw with window.Refresh(), so this page is the odd one out.

The store's setters now take the new value first and the entry it applies to after, and the per-list setter is SetLists, so the accounts, lists and show calls need that order. Save() on its own only writes whatever the list happens to hold. It does not say what moved. I'd rather the store hear "put this entry at that entry's place" through Place(entry, target), so a move reads as a move. I'm keeping the local RemoveAt and Insert so index and the neighbour lookup still line up with what the user sees. Every redraw becomes window.Refresh().

The edge cases are in the reorder targets. Move Up returns early when index <= 0, and Move Down returns early when index >= order.Count - 1, so Order[index - 1] and Order[index + 1] stay in range. For the drop, `at` is order.IndexOf(entry) plus one when the drop lands on the lower half. Before reading SidebarMailboxes.Order[at], I need to check whether `order` is the same list as SidebarMailboxes.Order. If it is, the entry at those indices after the local insert is the moved entry itself, not the neighbour. In that case I'd take the target before touching the list, or let Place do the whole move. I also need to confirm Place handles a target at the end of the list.

A test should check several things. Dropping a onto the lower half of c in a,b,c,d should give b,c,a,d, as the comment says. Move Up on the first row and Move Down on the last should do nothing. Each setter should store its value against the right entry. After every action the page should refresh once.